When the city's web service rejects a lot with a MensagemRetorno that has only Codigo and Mensagem and no Correcao, both the asynchronous and the synchronous RPS lot submissions fail instead of returning the rejection. Correcao is probably optional in these responses, so this is a legitimate reply that should reach the caller as a normal ListaMensagemRetorno, with the code and message intact and the correction left empty. Today the user gets an exception and loses the actual reason the lot was refused. Both submission paths should handle this the same way.

When the provider's reply has no Protocolo, or is not usable, the plugin selects the MensagemRetorno nodes into xLista_Erro. It then rebuilds each one as a MensagemRetorno string with Codigo, Mensagem and Correcao, and wraps the result in an EnviarLoteRpsResposta or EnviarLoteRpsSincronoResposta envelope. This happens in four places: two branches of the asynchronous submission and two branches of the synchronous one. Every place reads the three fields by position through node.ChildNodes.Item(0), Item(1) and Item(2), then takes InnerText.

The failure comes from Item(2). XmlNodeList.Item returns null when the index is past the end of the list, rather than throwing. So a MensagemRetorno with only two children yields null, and dereferencing InnerText raises a NullReferenceException. That exception probably escapes the whole response-building step, so the caller sees a crash instead of the provider's error code and text. A rejection without a correction hint is the kind of reply the plugin should handle best, because it carries exactly the information the user needs.

The smallest fix is a null-conditional access on the third child only. In C#, concatenating a null string yields an empty string, so the output keeps its shape and simply contains an empty Correcao element. I prefer this to omitting the element. Whatever parses these responses downstream then sees the same structure as before and does not need a new case. I also considered switching to name-based lookup with SelectSingleNode and a namespace manager. That would be sturdier against reordering, but it means threading the ABRASF namespace into four loops for a problem that is only about a missing trailing element. A Count check before reading Item(2) would also work, but it is more verbose and behaves the same way.

Codigo and Mensagem stay as they are, accessed without a guard. They are probably mandatory in the schema, and a reply missing them is malformed enough that hiding it behind empty strings seems worse than failing. Positional access still assumes that the children come in order and that no stray whitespace or comment nodes sit among them. I am leaving that assumption alone, but it could be worth a look if another provider formats its replies loosely. The fix has to cover all four spots. Fixing only the synchronous branch would leave the asynchronous lot submission crashing on the same input, and the code plainly duplicates this loop.

The existing test that feeds a Protocolo-less rejection and a non-XML body through both submissions is the natural place to pin this down. Its rejection fixture currently includes a Correcao, so it never reaches the failing path. I will drop the Correcao from that fixture and rename the test so the name states that it covers a reply with neither Protocolo nor Correcao. The test should confirm that both submissions return a ListaMensagemRetorno carrying code E4 and the message "Lote recusado." without throwing. The plain-text "Erro interno do servidor" case stays in the same loop, so it still runs through both submission paths.

A tighter assertion could also check that the rebuilt message contains an empty Correcao element. That would lock in the decision to keep the element rather than drop it.